In the dinosaur respawn script, two fields have names that say nothing about their purpose. The flag that signals a pending respawn after a kill is called `boo`. The static field that remembers which spawn location was used last is called `temp`. Anyone reading the respawn logic has to trace through it to learn what they do. Give them names that describe their roles. Behaviour must not change.

In the current code, when the object carries the "Death" tag the script stops its audio, plays the death sound, sets `boo` to true and adds 60 to `tTime.myTimer`. The `if (boo)` block then clears the flag and the tag, picks a random index into `mDinoLocations`, and compares it with the static `temp`. On a match it steps to the next index, wrapping to 0 at the end. Once the clone is placed, the index is stored back into `temp`. The comment even has to explain that `temp` is shared across the dinosaur and its copies and holds the last location, which shows the name isn't carrying its weight. I'll rename `boo` to `respawn` and `temp` to `lastLocation`, and reflow that comment to use the new name.

`lastLocation` stays static on purpose. The avoidance only works because all clones share it, so making it an instance field would quietly break the no-repeat rule. Both fields are private (`temp` is static, `boo` is not), so no other script should reference them by name, though I'll grep to be sure. Serialized data shouldn't be affected either, since neither field is public or serialized. A test should confirm that consecutive respawns still never reuse the previous index and that the last index still wraps to 0.